The message box code and the keyboard code no longer build together, because each defines its own global TrialTracker type and the two names clash. The image-loading constructor and factory also take a locally declared stream interface, not the standard COM stream type, so other code cannot easily pass ordinary streams in. Both should compile together cleanly.

Right now TrialTracker is declared in the global namespace. The comment I am adding notes that the Keyboard code has its own global TrialTracker, so once both are compiled into the same assembly there are two types with the same name. I could rename one of the classes, but every caller inside this file uses the plain name. Putting this one inside the EvreRex.MessageBox namespace removes the clash and leaves the class name as it is. I wrap only TrialTracker. FloatPoint, NativeImage and the rest stay global, so nothing that refers to them needs to change. Any code outside the namespace that used this TrialTracker now has to qualify it, and I still need to check for such callers.

NativeImage's constructor and Open currently take EvreRex.MessageBox.IStream. I am switching both to System.Runtime.InteropServices.ComTypes.IStream. That means GdiPlusNative.LoadImageFromStream probably needs the same signature change, and whatever builds the stream has to hand over the framework type. The custom IStream declaration may become unused and should be checked. The test that matters is that both parts build together and that loading an image from a stream still works.